The Analyses view tests build their own data for devices 400 and 401 with reports dated May 2001 and search that month. The year 2001 is an odd choice for this fixture, and I want it to sit at a more plausible date before the rest of the analysis tests build on it. Please move the whole fixture to May 2011: the report timestamps, the search range and the comments that describe it. Months, days, times, grades and values should stay as they are, so every other expectation in these tests keeps its meaning.

Today the fixture inserts three reports, two for device 400 and one for device 401, with LclTime values of 3, 4 and 5 May 2001 between 10:00 and 12:00. The Search helper sets dtpFrom to 5/1/2001 and dtpTo to 5/31/2001, clicks btnSearch and waits for the result. The class summary and the Search summary both say May 2001. 2001 is an unusual year for this data. I still need to check whether the date pickers or the search have a lower bound or default range that makes such an early year awkward. Either way, a later year is the more honest fixture.

I will change only the year, to 2011. Keeping the month, the days and the times means the order of the reports and their spacing stay the same, and so do the report IDs, grades and ReportData rows the assertions depend on. I considered building dates relative to today. I rejected that because the listed columns, the PDF and the CSV export show LclTime, and fixed dates keep those outputs deterministic. The search window still runs from the first to the thirty-first of May. It contains all three reports, which fall on days 3 to 5 well within it, and it excludes nothing that belongs in the fixture.

The inserted timestamps, the two DateTimePicker literals and both doc comments have to move together. If the timestamps are missed, the search returns none of the three reports. I also need to look for assertions elsewhere in these tests that compare LclTime text, for example in list rows or CSV lines, in case they spell out 2001. The tests should still pin down that a search over May 2011 returns exactly the three reports, grouped under the right devices.